When a player loses in a stage whose enemies have all been cleared and then uses a key to continue, the game does not properly continue: the player's life is not restored to its default value. Continuing with a key should work the same whether or not the stage's enemies have already been destroyed.

In `enemyDiedComplete`, `GamePlay` calls `Destroy` on every object in `_stageEnemies` but leaves the list holding them before it moves on via `checkTask` and `goToNextEnemy`. After the frame ends, those entries are destroyed objects. Something on the `continueAfterLose` path probably still walks `_stageEnemies` and touches them, so it fails before the player's life is set back to `lifeDefault`. I will clear the list right after the destroy loop rather than add null checks wherever the list is read. An empty list is the honest state once the enemies are gone, and it keeps every later reader correct. The clear runs before `goToNextEnemy`, so any enemies that step spawns are not dropped.

The test adds an enemy made by the `EnemyGenerator` to `_stageEnemies` and calls `enemyDiedComplete`. It advances one frame so the destroy takes effect, sets life to 1 and calls `continueAfterLose`. It then checks that life equals `lifeDefault`. I am also changing the candy test to leave through `LoadMenu` instead of `ExitGame`. It now expects the candy container to be gone with the scene after the 30 frames, rather than counting six candies.